The cinematic tests cover only the simple case: an event cinematic flashes, shows its text and then ends. Nothing checks cinematics that carry an end trigger partway through the timeline. In that case the event director should report the cinematic finished and give the map back to play. The timeline, with its on-screen text, should keep playing until it ends. If this hand-off regresses, the map either stays locked for the whole cinematic or the text gets cut off early, and no test would notice. I want a test that covers this behaviour.

The one existing fact, EventCinematicFlashesShowsItsTextAndEnds, does its own setup inline. It creates a new game with Play.NewGame, points StandIn.SceneBuilder at Host.Scenes.Build and loads the Title scene. It then starts the game through GameController and waits until the Game scene's controller holds that game and its MapController is no longer busy. A second test needs exactly the same starting point, so I'll pull this into a static helper that returns the MapController and hands back the game through an out parameter. Inside the lambda passed to Until I can't capture an out parameter, so the helper keeps a local copy of the game to compare against.

The new test drives the ev_brief event at MissionTrigger priority. Its cinematic, mc_brief, probably shows text from 0.25 to 1.75 s with an end trigger at 0.5 s; I should confirm that against the asset before relying on it in a comment. The behaviour to pin down is the split between two things. One is the director's view of the cinematic: OnCinematicFinished fires and HasActiveCinematic turns false. The other is the cinematics controller's view: IsCinematicActive stays true while the timeline finishes.

I'll subscribe to OnCinematicFinished before triggering, so I can't miss the event. I first wait for cinematics.IsPlaying, so the test doesn't confuse "never started" with "already finished". Then I wait up to 45 frames for the finished callback. Right after it fires I assert three things: the director has no active cinematic, the controller is still active, and the map's text panel is not Invisible. That shows the text survives the hand-off. Finally I wait up to 90 frames for IsCinematicActive to clear, so the timeline really does end on its own rather than hanging.

The frame budgets are the fragile part. If the text window or trigger time in the asset changes, these limits may need adjusting. The ordering of the assertions matters more than the exact numbers. No production code changes here; this only locks in the existing behaviour.